A prop bought while a match is already underway is lost when that match ends. The end-of-match cleanup wipes every prop that is set. Only the props a match started with should be used up by it. A prop bought mid-match should carry over to the next match, so players don't lose what they paid for.

Today the match-end code loops over propValue and clears each entry that is non-zero. It zeroes the array slot and saves "PropValue" + i as 0. The comment says props last one match, but the code cannot tell a prop the match began with from one bought during it. So a purchase made partway through a fight is thrown away at the end of that same fight.

I'll record a snapshot when the match starts, in the method that resets ComboGold and PerfectGold. A bool array the same size as propValue will mark each prop that was non-zero at that moment. At match end I clear only the marked slots, and I reset each mark as I clear it so a stale flag can't wipe a later purchase. I chose flags over a saved copy of the values because all I need to know is whether the prop was in play.

A test should pin down three cases:
- A prop bought after the match starts survives the end with its saved value intact.
- A prop held at the start is cleared.
- A slot that was empty at the start and stays empty is untouched.